This component spells out full namespace paths, such as em.wasm.Models.Sifrarnici.ProizvodResponse, for types that can be named directly. The noise makes the code harder to read. Tidy it to use the short type names, with behavior left exactly as it is.

In this component, the osnovniProizvod and proizvod fields are declared with fully qualified names like em.wasm.Models.Sifrarnici.OsnovniProizvodSimpleResponse. The same long names appear again in the else branch that resets both fields to fresh instances. The class sits in em.wasm.Components, so nesting alone does not bring em.wasm.Models.Sifrarnici into scope. The short names only resolve if a using directive for that namespace exists or is added. I need to check the top of the file and make sure it is there. I also need to confirm that no other imported namespace has a type with the same name, since that would make the reference ambiguous.

This is cleanup only, not a behavior change. Both fields keep the same types and the same initializers. The same kind of tidying happens elsewhere in the project, such as dropping an unneeded cast and folding temporaries. No new test is needed. A successful build, plus the existing create-new path still producing empty responses, is enough to confirm it.